The image resize helper in Stop_Motion_Studio.Util leaks native graphics resources on every call. It creates a Win2D device, a render target, a converted SoftwareBitmap and a CanvasBitmap, and never releases them. During long capture or export sessions this causes memory growth, so each call should free its resources deterministically once the drawing is finished.

Right now the method creates a CanvasDevice and a CanvasRenderTarget as plain locals. Inside the drawing session block it converts the source to Bgra8 premultiplied and wraps the result in a CanvasBitmap. Only the CanvasDrawingSession sits in a using, so the device, the target, the converted SoftwareBitmap and the CanvasBitmap all wait on the finalizer. They hold native or GPU memory, and a resize on every frame piles that up. I'll put all four under using declarations.

Order is what needs care. If I wrap the converted bitmap and the CanvasBitmap in using blocks inside the session block, they could be disposed before the session is disposed, and the session is where the draw is actually flushed. So I'll create both before the session opens. Using declarations dispose at the end of the enclosing scope, so they will still be alive when the session ends. I'll add a comment explaining this. The render target has to survive the session as well, and probably also whatever reads its pixels further down the method. That later code needs a look so nothing returned still depends on the target or the device after they are disposed. A test should resize a sample SoftwareBitmap repeatedly and check that the output dimensions and pixels are correct on every call.